In the masked text box with client-side validation, the script that stores the field's starting value records the wrong thing. It looks up an element whose id is the current text, so it usually gets null. It should hold the box's actual text, so that change detection and revert behave correctly.

When Validate is on and ValidationExpression is not empty, the control writes a script block. That block declares MaskedTextBox_NS_<ClientID>_OldVal and then a change handler that reads e.target.value. Today the variable is set by calling document.getElementById on the JS-encoded value of m_tb.Text. That treats the text as an element id. In practice this gives null, or some unrelated element whose id happens to match the text. The stored "old value" is therefore never the string the user started with, and anything the handler compares or restores against it is off.

The fix is to emit the text as a plain single-quoted string literal, keeping JsStringEncode so that quotes, backslashes and newlines in the text stay valid inside the literal. I leave the rest of the handler alone. A test should render the control with text that contains an apostrophe and an empty text. It should then check that OldVal becomes exactly that string, or an empty string, and not the result of an element lookup.